The method that deletes midweek meeting (CLM) assignments has a generic name that reads as if it also covers the separate list of other assignments. Call sites in this view model sit right beside loops over both lists. The aim is to make it clear which kind of record each delete call removes, so they cannot be mixed up.

Right now the CLM history delete command and the clean-up loop for a person's future CLM assignments both call Model.DeleteAssignment with IDs from CLMAssignmentsList. Directly after that loop comes another loop over AssignmentsList, which is keyed by UserID rather than PersonID. With one generic name, a reader cannot tell from the call alone which list it affects. That makes it easy to pass an ID from the wrong list, and IDs from the two lists could well overlap. I prefer a name that says CLM over adding a kind argument or flag to one shared method, because a name is checked at compile time and is clear at every caller.

The rename has to reach every caller that deletes CLM records. Besides this view model, that probably includes the congregation importer, the school-count removal, the data-problem fixer, the expiry record updater and the other-groups deletion. I still need to check what the AssignmentsList loop calls. A test should confirm that deleting a selected CLM history item removes only that CLM record and leaves any record in AssignmentsList with the same ID alone.